Applying a parcel-division request currently goes through even when no new resulting parcel was entered for it, as long as the request's own area happens to equal the main parcel's area. Such a request should instead be rejected with the "no ha ingresado al menos un predio nuevo" error and must not continue to the observations page.

The per-request loop resets AV11AreaTotal but leaves the "no resulting parcel" flag AV42ErrorPredioResultante as the previous request left it. The cursor P00SK2, which should list the new parcels, reads from SolicitudDivisionPredios instead of SolicitudDivisionPrediosNuevos, so it finds the request row itself and the request counts as having a new parcel. The 'SUMA AREA SOLICITUD ALTA' routine also reads P00SK6's buffer without checking status, so an unmatched registration request adds a stale area. Together these let a request whose area alone equals the main parcel's pass the area comparison.

I point P00SK2 at the new-parcels table and set AV42ErrorPredioResultante to true at the start of each request, so it probably only clears when a new parcel is really found. P00SK6's values are used only when getStatus(4) is not 101, and otherwise add zero. The test sets request 1's area to 500, runs E'DOAPLICAR'. on row 0001, and checks that the error text appears and that observacionesbitacoracancun.aspx does not.